Assigning an out-of-range date to LastReportingDate, such as default(DateTime), does not raise the expected HuxleyDataException with the SqlDateTimeOutOfRange_10012_InvalidDateError code. Out-of-range dates should fail with that exception, so callers can catch one consistent error before anything is saved.

The LastReportingDate setter compares the incoming DateTime directly against SqlDateTime.MinValue and SqlDateTime.MaxValue. That forces the DateTime to be converted to SqlDateTime before the comparison. The conversion probably throws its own SqlTypeException for a year-1 date, and for anything past the SQL maximum. So the check fails at exactly the values it is meant to catch, and the HuxleyDataException is never reached. I'll compare against SqlDateTime.MinValue.Value and MaxValue.Value, so both sides are plain DateTime. This keeps the existing shape of the check, the error code and the exception payload, and needs no try/catch around a conversion.

Many other generated date setters use the same pattern, including nullable ones like LastAccessed that already unwrap value.Value. They all need the same treatment. Tests should assign default(DateTime) and DateTime.MaxValue and expect HuxleyDataException, with the field unchanged and no change notification. They should also check that SqlDateTime.MinValue.Value itself is accepted.